The generated service decorators don't agree on their base class. Most derive from a UIDecoratorService under the UI API base namespace, while at least one uses a different one under the decorators services namespace. Every decorator should share one base so they behave and build the same way.

Each generated class, such as the ITaxCodeService decorator, names its generic base by full path. Most use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The IIntTaxCodeService decorator instead uses VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. With two bases, the wrapping and fault-handling behaviour can drift apart. I will point every decorator at one base, VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, inside the decorators assembly. I keep the fully qualified spelling the generator already uses, so short names in each file's usings can't cause ambiguity. Replacing each base by hand would be riskier than one consistent path.

The JobBalance decorator writes the base with a global:: prefix. Dropping it should still resolve, because nothing nested appears to shadow VALNEVIK. The generic interface arguments keep their global:: form. Some usings in one file can probably go, but each needs checking before I remove it. The generator template and any remaining references to the old bases still need a look. A test should reflect over every decorator in VALNEVIK.Huxley.UI.Decorators.Services and assert that they all share the same generic base definition.